The code in RandomCube's Start that hides 3 to 5 random children is hard to follow because its count and list variables have cryptic one- and two-letter names. I want names that say what they hold, with no change in behaviour, so the logic is clearer to maintain.

Start picks a target count with Random.Range(3, 6). It then loops, drawing random child indices and adding each one to a list if the list does not already hold it, until the list reaches the target count. Every listed child is then set inactive. The logic works, but the names cc and a say nothing, and the comment refers to "cc", which a reader has to decode. I will rename cc to hideCount and a to hidden, and reword the comment so it names hideCount.

This is a pure rename. It does not restructure the code, for example by shuffling indices instead of retry-sampling. The loop still never ends when there are fewer children than hideCount. That deserves its own look, separate from this clarity change. Both variables are locals, so nothing outside Start is affected. A test only needs to confirm that behaviour is unchanged: with enough children, between 3 and 5 distinct children end up inactive.